In the makeup drawing scripts, each brush and eraser radius is set by putting a whole-number literal into a float and rounding it back to an int. This is needless noise. The radius should be assigned directly as an integer, and painting behaviour must stay exactly the same.

In EyeLinerDraw, the liner branch puts 55 into a local float fRadius and then sets Radius = Mathf.RoundToInt(fRadius). The eraser branch does the same with 100. Rounding a float that already holds a whole number returns that number, so the detour has no effect. It only adds a local and a function call that suggest some fractional or scaled value might be involved, when none is. I will assign Radius = 55 and Radius = 100 directly. Radius is the int later handed to the circle routine, so no cast is needed.

I am not scaling these by ResoluationWiseSet.Instance.scal, even though the brush position code nearby uses it. That would change how strokes look, and this is meant to be a pure cleanup. The same pattern exists in ChicksDraw, EyeShadowDraw, LipsTickDraw and SpaMaskScript (Rds), so I am simplifying those too, keeping each value as it is. A test should confirm that each tool still paints and erases circles of the same pixel radius as before.